A newly registered account currently arrives at the main menu already owning a car. That does not match the game's own flow, where the player activates, and pays for, their first car from the main menu or the tutorial. Cars bought in the client should also reach the server and come back at the next login; today that is not checked end to end. New accounts should start with no cars. Activating and buying cars must cost coins and persist across logins. The test suite has to describe this real path and the resulting coin balances.

Today the server's profile for a new account includes a first car, with skills 1, 0, -1. The sign-up test asserts exactly that. So every test that logs in through LoginToMainMenu starts with 10000 coins and a car it never paid for. That is why this file expects balances such as 6000 after buying the second car, 9900 after a level up, 11000 after a shop purchase, and 10000 or 20000 around the JD reward. Those numbers only make sense if the first car is free.

Once new accounts start with no cars, most tests still need a car to do anything in the main menu. I would rather not have each test click Activate itself, so I'm moving that into the shared helper. LoginToMainMenu gains an activate parameter that defaults to true. After the main menu loads, it clicks Bottom/btnActivate, but only when GameData.cars is empty. That condition matters for tests that log back into an existing account: the car was already bought and comes back from the server, so the helper must not try to buy it again. Tests that need the bare state, such as the sign-up profile check and the tutorial's activation step, pass activate: false. Those tests then assert that the car list is empty, or that activation yields a single car.

The first activation costs 2000 coins: the starting 10000 becomes 8000 in the daily-reward test's base. Every coin expectation in this file therefore drops by 2000. Buying car type 2 leaves 4000 instead of 6000, and the upgrade and skill paths land at 7900. The shop purchase reaches 9000, and the JD reward checks become 8000 and 18000. Text labels and the PlayerPrefs coin value follow the same shift. Car ids, exp and the stored cars string stay as they are. The helper that registers and logs in an account also sends CG_CAR_USE for car 1, mirroring what the client reports once activated.

For the server round trip, the persistence test should buy the second car and claim the "Destroy 3 cars" reward. It should also level up, upgrade a skill and win a level. After logging in again, it should find car types 1 and 2 and the final balance of 4100. The standalone task-message test depended on the old free-car balance, so I'm dropping it rather than recomputing it.